Two user-account flows need regression coverage. When a returning WeChat user logs in again through the redirect endpoint, their original account creation time must not be overwritten. When a new user registers through an invitation, the inviter's "邀请好友" reward record should say which invitee earned it. Without this, users look newly created on every login, and rewards cannot be traced to the person who was invited.

The WeChat redirect test today covers only the first login. It checks that an owinToken comes back and that the new Users row gets Groups 10, platform "subscribe" and the "微信用户" nickname. Nothing covers what happens when the same mpid comes back, so a handler that rewrites CreateTime on every call would go unnoticed. To pin it, I set CreateTime to a fixed past date, 2020-01-02, and post the same Code and Info to GetUserWechatRedirect again. Then I assert that the stored value is still exactly that date. Comparing against a known fixed date is more reliable than comparing two near-current timestamps. The login handler probably needs a look to make sure it updates an existing user's other fields without touching CreateTime.

For the invitation test, the Recharge reward is checked only by its summed Price, 100. I want the 邀请好友 row's UnionId to equal the new user's Id, so the reward is tied to the invitee. The registration code that writes the recharge probably has to set UnionId too. That query uses Scalar, so it assumes there is exactly one such row for the inviter. The sum of 100 already agrees with that assumption.